The resource lookup APIs name their "don't log on failure" option differently: the card lookup uses `raiseWarning`, while the prefab lookup uses `logErrorIfNotPrefab`. Callers have to remember a different name for each lookup. Make the option one consistently named parameter across resource lookups.

`ArgCardHasTag` looks up arg0 as a card id through `Res.Cards.Get`. It passes `raiseWarning: false` so that a non-card or null arg0 quietly yields false. Elsewhere, the entity info's `prefab` getter calls `Res.GetPrefab` with `logErrorIfNotPrefab:`. These are the same concept with two spellings. I'm unifying them under a single `logError` parameter on the lookup methods. I'm renaming rather than adding overloads or aliases because aliases would keep both names alive and the inconsistency would persist. This call site only changes the argument name. Its behavior stays the same: the lookup still suppresses the failure log, and the `?.HasTag(...) == true` null handling is unchanged.

The renamed parameters on `Res.Cards.Get` and `Res.GetPrefab` have to change too. Every other caller that uses the old names needs updating. That probably includes more spots than these two, so I'll search the project. The entity info file also loses an unused `using UI;`. A test should pin down that `ArgCardHasTag` returns false and logs nothing for a null or non-card arg0, and returns true for a card carrying the tag.